Restarting a lesson does not give a clean start. If the lesson was paused, mid-dialogue, or had its timeline locked, that state carries over, and the old speech audio can keep playing. Separately, pausing just the audio can make the current dialogue count as finished and skip ahead. Restart should begin from a clean state, and a paused clip should never end the dialogue.

The restart path resets only currentLessonNodeIndex and nodeInProgress before starting StartLessonWithDelay. allowLessonSequence, userPaused, internallyPaused and dialogueInProgress all keep their old values. The audioController is never stopped, and the timeline slider can stay non-interactable. So a restart made while paused probably hangs or resumes with stale audio. The dialogue-finished check treats any non-playing AudioSource as the end of the clip unless userPaused or internallyPaused is set, which misses the case where only the audio is paused (audioPaused).

I will reset every one of those flags on restart, call audioController.StopAudio(), clear audioPaused, and set the timeline back to interactable. I will add !audioPaused to the completion condition. StartDialogueNode will clear audioPaused, so a fresh clip is never judged paused. Tests should cover three things. Restarting while paused starts the first node with no leftover audio. Restarting mid-dialogue does not fire a stale completion. An audio-only pause does not advance the lesson.